The bills, extra statement and substituted statement screens have little automated coverage. Only the basic bill amount path is checked today. Nothing confirms that:

- deduction rates saved on the bill screen turn into the right deduction amounts;
- a second bill carries forward the first bill's quantities and amounts;
- no bill can be made after the final bill;
- extra and substituted statements total correctly;
- each module refuses to start without an agreement number.

These paths hold the money figures contractors are paid on, so a regression would be costly. Tests are wanted that pin these behaviours down against a small known estimate.

The fixture builds a locked estimate with agreement number and DSR C2021. It has two agreement items. Earth work is 2.1, quantity 20 per 10 cum at 450, so 900. Plaster is 2.2, quantity 5 per 1 sqm at 200, so 1000. The master DSR table gets one extra item, 5.1 brick work at 300. The existing bill test edits 2.1 and checks UptoDateAmt and that the item appears once. Everything beyond that first bill is unchecked.

The new scenarios read more of the estimate row than the fixture fills. The fixture sets OriginalPrice and AgreedPrice but leaves Price, Special, SRItem and LeadType unset. A substitution or a carried-forward bill probably reads the plain Price or the item flags. So I'll fill Price with the agreed rate, Special 0, SRItem 1 and LeadType 0, matching how the master item is inserted. The existing test keeps its figures because the rates are unchanged.

Several tests start the same way, so I'll add a small helper. It opens the bill screen, optionally runs a setup step, creates a bill, opens its items, sets 2.1 to 26 and calculates. That gives 1170 plus 1000, so 2170. The optional step matters for deductions. The bill takes its rates from the estimate when it is made, so the rates have to be saved on the constants grid before tNew_Click rather than patched in afterwards.

For deductions I'll use SD 10%, EMD 100, IT 2%, surcharge 10%, cess 3% and the first other deduction at 1%. Against 2170 these should give:

- SD 217, since the up-to-date amount is larger than the 1900 agreement;
- IT 43;
- surcharge 4, taken on IT;
- cess 1, taken on IT plus surcharge;
- other deduction 22.

Total deductions should be 187, which only works out if the 100 EMD counts towards SD. Whole-rupee rounding is assumed throughout. I'll check both the stored bill head and the deductions grid, so a mismatch between what is saved and what is shown is caught.

For the next bill, a second tNew_Click should move GlobalClass.subID to 2. The second bill's last-bill amount and since-last-bill amount should both be 2170. Its first item should carry PQtyLB 26 and 1170 in AmountP and A. Then I mark the bill final and try to make a new one. The test expects the message about the final bill already being made, and the bills grid should stay at two rows.

The extra statement adds 5.1 through the picker's addThisItem and sets quantity 4. It should total 1200 in ExtraItems and in the cExtra list. One caveat: the picker sets a hidden column of width 0, which Mono's grid rejects. So I allow only messages starting with makeSubHeads rather than asserting no messages. The substituted statement pairs 2.1 with 5.1 at estimate quantity 10 and substitute quantity 4. That should give 450 against 1200, with the statement total 1200.

Finally, an estimate with an empty agreement number should make each of the three buttons show "Agreement No. required to start this module" once, three times in all, and open none of the forms. These tests depend on the TestKit helpers behaving as the existing tests use them. No production code needs to change unless one of these expectations fails.